Horizontal and vertical alignment settings on chart elements have their own public enums, but the rendering engine works with a single alignment type. We need these user-facing settings to reach the engine correctly, so that left, center, right, top and bottom placements render as chosen.

The extension class in Arction.Wpf.Charting already carries small conversion helpers, such as ToWpfColor for hex color codes. There is no helper yet that turns AlignmentHorizontal or AlignmentVertical into the engine's Alignment. Writing the mapping inline at every call site would spread the same conversion around and make it easy to get wrong. The enums are numbered alike: Left matches Near, Center matches Center, and Right matches Far, while vertically Top is 3, which is Far, and Center is 2. So a plain integer cast is enough, and I skip a switch. The doc comments should state that shared numbering so the assumption stays visible.

The weak point is how Bottom and any other vertical members line up. That needs checking against the enum definitions. The calling code in the other files also has to switch over to the helpers. A test should run every member of both enums through the helpers and assert the expected Alignment. That way a later renumbering of any enum gets caught.